The helpers that build per-severity issue queries (all issues, added issues, fixed issues) and their severity descriptions refer to the technical-debt Severity type through the IxlaVel namespace. The code around them now uses the NDepend API namespaces for code model, code query, issue, project and technical debt. These helpers need to take the same NDepend Severity that callers pass. Otherwise the two types don't line up and the query-building code no longer fits the rest of the data providers. The query text and the severity descriptions must stay exactly as they are.

Right now this file has two private extension methods on Severity. GetDescription returns an explanatory sentence for Medium, High, Critical and Blocker. Its default branch returns the Low text, so Low and any value not listed both get that sentence. GetString maps the same members to "Low", "Medium", "High", "Critical" and "Blocker". That text is spliced into "Severity.<name>" inside the query, so it has to match a member name of the query language's Severity enum. The three internal builders, GetQueryToMatchIssues, GetQueryToMatchIssuesAdded and GetQueryToMatchIssuesFixed, use both helpers. They wrap the description in CRLF and "//" so it stays inside the query's comment block. The fixed variant reads from IssuesInBaseline, because a fixed issue is gone from the current analysis.

The problem is the type. Every signature and case label spells out IxlaVel.TechnicalDebt.Severity in full. The surrounding files are switching their usings from IxlaVel.CodeModel, IxlaVel.CodeQuery, IxlaVel.Issue, IxlaVel.Project and IxlaVel.TechnicalDebt to the NDepend equivalents. After that, callers will hold NDepend.TechnicalDebt.Severity values. An enum in one namespace is a different type from a same-named enum in another, so these internal methods would stop accepting what their callers pass. The case labels would stop compiling against the new type too.

I'm keeping the fully qualified form and only changing the namespace prefix. I'm not switching to a using directive with bare Severity. The file already qualifies the type everywhere, and an explicit qualifier sidesteps any ambiguity if both a Severity and some other same-named type end up visible. An alias would also work, but it adds an indirection for no gain. I'm deliberately not touching IxlaVel.Helpers here. Several other files keep that using, although one quality-gates file and the grid adapter's SetParents move to NDepend.Helpers. Whether the remaining IxlaVel.Helpers references should follow still needs a look, but it is a separate question from Severity.

The main edge case is member names. The NDepend Severity must expose Medium, High, Critical and Blocker, or the case labels won't compile. The query strings are already written against the query language's Severity enum, so the text GetString produces is unchanged and the queries should compile as before. The default branch still covers Low and anything unlisted, so no new value causes an exception. It simply gets the Low text and "Low" in the query, which callers should be aware of if the enum ever grows.

Beyond this file, everything that calls the three GetQueryToMatchIssues methods has to pass the NDepend type. That is probably the code-query and metrics providers whose usings are changing alongside. The explicitly qualified uses of IxlaVel.CodeQuery.RecordCellValue, IxlaVel.CodeModel.IImportedIssue and IxlaVel.CodeQuery.ExtensionMethodsQuery in other files move to NDepend as well. I'll search the project for any remaining IxlaVel.TechnicalDebt, IxlaVel.Issue, IxlaVel.CodeModel, IxlaVel.CodeQuery and IxlaVel.Project references so nothing mixes the two.

A test should check, for each of Low, Medium, High, Critical and Blocker, that each of the three queries contains "Severity.<name>" with the right name and embeds the matching description inside the comment block. It should also check that the fixed query still targets IssuesInBaseline. If a harness exists that compiles queries against a loaded analysis, compiling all fifteen combinations would confirm the spliced names still match the query language's enum.